The older commands (import/export of language catalogs, catalog checks, object extraction, code snippets, profile updates, language parsing) cannot be reached from the command line, because the factory never returns them. They should be runnable like the newer commands, under both hyphenated and plain names, so users can use them again.

Today CubsonCommand is a standalone base class. It reads settings from environment variables, logs through the shared CommandLog, and exposes main and run(string). The CUI framework's factory only returns ICommand instances, so nothing derived from CubsonCommand can be handed out. ParseLangCommand is even documented as unreachable, because no case in the factory returns it. Rewriting each legacy command against the newer base would be a large change. It is cheaper to make CubsonCommand itself implement ICommand and adapt the interface onto the existing behaviour. SetCUI and SetLogger can be no-ops, since these commands keep their own logging. IsPrecondition returns true, because they check their own state inside run. Run(string[]) forwards to run.

I still need to confirm how run dispatches when it is handed a string array. Then the factory needs a case for each command in both spellings. Tests should drive each command end to end through the factory: export then import of language files, the catalog CSV reports, idempotent object extraction, and snippet expansion.